The report filter bar in SdRaporlar builds its "Dönem" start/end and "Gün" date fields with `Ui.Tarih`, and each call has to cast `null` to `string?` to pick the right overload. I want to call the date helper with a plain `null` label, and the report fields should behave exactly as before.

Right now the three date pickers (`basG`, `bitG`, `gunG`) are made with `Ui.Tarih((string?)null, TarihNesnesi(...))`. The cast is probably there because `Ui.Tarih` has more than one overload whose first parameter accepts `null`, so a bare `null` would be ambiguous. I'm reworking `Ui.Tarih` so only one overload takes a nullable label with a date as the second argument. Once that's done the cast is noise, so I drop it at these call sites. The width of 150, the `–` separator and the `bas`/`bit`/`gun` null checks stay as they are.

Another option is to keep the casts and leave `Ui.Tarih` alone, but that puts the burden on every caller. Fixing it in the helper is cleaner. I still need to check every other `Ui.Tarih` caller in the project. Any that depended on the removed overload, or on the cast to choose between overloads, must still compile and land on the intended signature. A build is the main check. A small test could confirm that each field gets the date from `TarihNesnesi` and has no label.